The protected Dispose overloads across the Skill.Ode classes name their flag parameter `a`. This says nothing about whether the call comes from an explicit Dispose or from the finalizer. Rename it to the conventional `disposing` so readers, IntelliSense and subclass authors understand the dispose pattern.

In this file two classes each have a protected virtual Dispose taking a bool marked with MarshalAs(UnmanagedType.U1), named `a`. When it is true the method calls ReleaseManaged. The name is unclear, and it is inconsistent with the standard .NET dispose pattern, where the flag is called `disposing`. The same opaque name appears throughout the library: geometries, joints and other Ode types, some using U1 and some I1 marshalling. Some of those files also have XML docs whose paramref points at `a`.

I rename the parameter and its uses only. The MarshalAs attributes, the virtual or override modifiers and the branch bodies stay exactly as they are. Binary behaviour does not change. The only visible effect is for callers that pass the argument by name, which should be rare for a protected method; I should still check for any `a:` usages in derived classes. Doc comments that reference the name must be updated together so their paramref stays valid. No behavioural test is needed beyond the build succeeding and existing dispose tests still passing.